The Designer test fixture builds the infrastructure much as frmMain does, but it passes null where the form placement service belongs. The new module tests open real modules, such as the Balikobot settings from the agenda tree and the templates sub-module by its GUID, and show them in a client area. Those modules probably expect placements to exist, like saved form positions and sizes. The fixture should supply working placements so modules open as they do in the Designer.

Right now DesignerFixture creates the SQLConfig over the fresh shop database and hands it to the DesignerInfrastructure constructor. The argument just before the SQLConfig is null. So any module that reaches for the placement service through the infrastructure gets nothing. Until now the fixture only loaded the ContentPanel and AboutBox modules, and that probably never touched placements. ModulesFixture builds on this fixture, though, and shows full modules such as BalikobotSettingModule and the templates module, which probably restore and store their layout through that service.

Rather than guard every module against a missing service, I will give the fixture a real FormPlacementManager, as the Designer has. It needs the same db engine and the same SQLConfig the fixture already creates, so both share one database, and it goes into the slot that is null today. That means bringing in the GUI.Components namespace. I will also update the class summary so it says the SQLConfig carries the form placements. The other null arguments stay as they are. Whether any of those should be filled as well still needs a look once the new module tests run.

The test that pins this down is the module suite itself. Opening Balikobot from tree item 7800001, filling in the account, binding the PPL delivery and saving must go through without failing on placements. So must closing the module, which probably stores its placement. The templates module opened by GUID has to show its text groups and profile list the same way. The existing ContentPanel and AboutBox tests should keep passing unchanged.